Tidy up the binary profile and K-line reading code without changing its behaviour. Today it has throwaway locals and vague names: a count copied into a temp and then into profile.Count, a deserialized record called "obj", a timestamp called "temp", and a redundant cast in GetDateTime. Clearer names make the file-format parsing easier to review and maintain.

The reader takes 4 bytes for the record count, holds them in a local cnt, then assigns that to profile.Count. If cnt is used nowhere else in that method (I still need to check that), I can assign BitConverter.ToInt32 straight to profile.Count. In the record loop, each deserialized item is called obj. Renaming it to data says what it is, and the null check still returns null before anything is added to profile.List. In the StockKData parser, the first 8 bytes are a timestamp held in a long called temp. Calling it time matches its use with GetDateTime.

In GetDateTime, the literal 10000000000 is already bigger than int can hold, so C# types it as long. The (long) cast therefore does nothing, and dropping it keeps the same integer division. Nothing here should change what gets parsed or returned. That includes the early return null paths, the 200 reserved bytes that are skipped, and the byte offsets in the K-data parser. There is no new behaviour to test. The useful check is a round-trip: read an existing profile file and a K-line record before and after, and confirm Count, the list contents, and the decoded Time (year, month and so on) are identical. Also confirm the renamed locals clash with no other names in scope.